The wave-pressure code for a wall still declares the points from FT.ReturnMinMaxPTSatVector as the old Node3D type. The point type used by the footing and slab helpers has changed, so the declaration no longer matches and the code needs to compile against the current point type.

At the wall, the code picks an angle by side (180 when Side = 2). It asks FT.ReturnMinMaxPTSatVector for the extreme points along that vector. PT_wall(0) is the left point and PT_wall(1) the right one, and both are used to read surface levels through Y_Surface at their X. The local is typed as List(Of Node3D). The helper now returns List(Of SlabReinforcement.SlabPoint), as the other wave-pressure, footing and pile call sites are already being moved to that type. So the declaration no longer fits. I only need to change the declared type. Only .X is read here, so nothing else in the block changes, and I don't want a conversion shim back to Node3D.

The existing assumption still holds: the list must hold at least two points. That is worth keeping in mind, but this task doesn't change it. A test should check that lsl and rsl still come from the left and right extremes for both sides. It's probably also worth searching for any remaining Node3D uses fed by these helpers.